The collaboration tests never check that opening a full-screen panel hides the collab overlays and that closing it brings them back. A regression there would leave overlays drawn on top of panels, or gone after the panel closes. I want a test that pins both directions down while a collab session is active.

The existing test joins a visitor to the "Night Shift" channel and confirms that `collab.ChannelName()` reports it. It stops there. Nothing checks how `CollabConnection.DisableObjects` interacts with the `OverlayDisabler` component that full-screen panels carry. The component and list appear to exist already, so I only need test coverage. I will extend the same test after the channel join rather than write a new fixture, because the collab UI is already live at that point. In the new step I create a bare overlay GameObject, add it to `DisableObjects`, and build a panel that starts inactive. Only then do I attach `OverlayDisabler` and activate the panel. That order makes the hiding happen on activation, not on whatever the component does when it is added. The test asserts `overlay.activeSelf` is false while the panel is active and true again after it is deactivated.

I also reorder the wait condition in the setup helper. It will check `v.IsConnected` and `v.Users.Count == 2` before `collab.ChannelID == 1`. Short-circuiting then reads the channel ID only once the visitor is connected and both users are present. This is probably just a clearer reading, since the condition is equivalent once all three terms hold.